Several local names in the basement generation code, and one in the vent duct code, say something other than what the code does, and they mislead anyone reading or changing it. The point used to place the elevator, hydroponics and ritual rooms is named as if it belonged to hydroponics alone. Adult pawns, generated either as casket sleepers or as dried corpses, are called "newborn". A list of pawn kind names is called race names. In the duct, a flag that requires both ducts to be powered is called "any". I want the names corrected with no change in behaviour.

In the generation method, the code sets `hydroTopCenter` to `center + TopRoomOffset`. The comment above it calls this the centre of the elevator room, 12 cells north of the hatch. The same value goes to `CarveAround`, `BuildPerimeterWalls`, `PlaceBasementShuttleElevator`, `PlaceBasementHydroRoom` and `PlaceBasementRitualRoom`. Only one of those uses is about hydroponics, so the "hydro" prefix suggests an ownership that does not exist. I am renaming it `topCenter`. That name matches `TopRoomOffset` and stays neutral about which room is built from it. `elevatorCenter` would also fit the comment. But it would have the same problem in another form, because the ritual and hydro rooms are offset from this point too.

The casket code names its generated pawn `newborn`. The request gives it 20–60 biological years and 2500–5000 chronological years, limits it to the adult stage, and strips its gear before `casket.TryAcceptThing`. The comments already call it "the sleeper", so `sleeper` is the natural name. The corpse helper reuses `newborn` for a pawn with fixed ages of 30, which is spawned, killed straight away, and then has its rot advanced. A plain `pawn` reads correctly there, and `pawn.Corpse` is clearer than `newborn.Corpse`.

The entity-spawning loop keeps "Fingerspike", "Fingerspike", "Trispike" in `raceDefNames`. Each entry is looked up with `DefDatabase<PawnKindDef>.GetNamedSilentFail`, so the list holds kind def names, not race def names. Calling it `kindDefNames` matches both the lookup and the `kindDef` local it feeds. The string values and the parallel `offsets` array stay as they are.

The duct flag is the one case where another fix seems tempting. `anyPowered` joins its two checks with `&&`. A name saying "any" invites someone to "fix" the code by switching to `||`. That would change the transfer rate and the Boosted/Passive label. The comments there are explicit: "True only when each duct is powered", and the label "uses the same both-powered test as the transfer". So the logic is intended, and the name is what is wrong. I am renaming it to `bothPowered` in both places, in the rate calculation and in the inspect string, so the two stay obviously identical.

All of these are local renames, with no public surface or save data involved. The main risk is collision. Before renaming, I still need to confirm that no `pawn` variable already exists in the corpse helper's scope and that no `sleeper` or `topCenter` exists in their methods. Otherwise the code either will not compile or a variable will be shadowed. I also need to catch every use inside each method, including any later lines below the part I am editing. For `hydroTopCenter` in particular, I should check there is no later use that the rename would miss. The translation keys and def name strings must not be touched.

Since behaviour should not change, the test is about sameness. The project has to build cleanly. Then a generated basement should still carve the top room at the same offset, place the door on the shared wall at `center.z + ChamberRadius`, put an adult sleeper with no gear into the casket, and spawn the three entity corpses at their ring offsets. For the duct, a case with one duct unpowered should still report Passive and use `RatePassive`, and only the case with each duct powered or lacking a power comp should report Boosted.